In the layout module code, several methods assign a value to a local variable only to return it on the very next line. This adds noise and trips the "unnecessary local before return" style rule. These spots should return the expression directly, with no change in behaviour, so the code reads more cleanly and passes code-style checks.

Three places follow the same pattern. The method building the template options config path computes Path.Combine(configDir, "TemplateOptions_cfg.xml") into result and then returns result. The CurrentUserText-style getter checks that tvTexts.SelectedNode is non-null and that its Tag is a UserText, then casts into text and returns text. The image-parsing method stores imgHelper.ParseAndSaveImages(...) in result and returns it. In each case the local is never reused, inspected or mutated, so inlining it is purely cosmetic. I am only touching these redundant temporaries. I leave the other locals alone, such as ofType, deep and configDir, and also the if/else shape of the getter. Rewriting those would go beyond a mechanical cleanup.

The edge cases to watch are evaluation order and the ref argument. ParseAndSaveImages still receives ref _insertedFiles and is still called exactly once. The "as UserText" cast still runs only after the "is" check. So null handling and side effects are identical. No other code depends on these locals. Existing behaviour tests should still pass without modification, and nothing new needs pinning down.